The per-frame ship control code in TSGameController wraps every InControl stick reading (LeftStickY and RightStickY, on Devices[0], Devices[1] and ActiveDevice) in an explicit float cast before scaling it. The casts add clutter and make the movement and tilt lines harder to read and maintain. I'd like this block tidied so the stick values are used directly, with no change in behaviour. Both ships must move and tilt exactly as they do now with two controllers, with one controller, and in the shared single-device mode where the right stick drives the blue ship.

This block reads the left stick's Y axis from each InControl device. With more than one device, Devices[0] drives the red ship and Devices[1] drives the blue one. With only one device, Devices[0] drives red alone. In the other branch, ActiveDevice's LeftStickY drives red and its RightStickY drives blue. Each value is scaled by 0.5f and added to the z position of dragZoneRedShip or dragZoneBlueShip. It is also scaled by 45f (or -45f for blue) to set the ship's localRotation around Vector3.forward. Every one of these reads is prefixed with (float).

The stick properties are probably InControl axis controls that already convert implicitly to float. If so, multiplying them by a float literal already gives a float, and the explicit cast does nothing. It is only visual noise repeated ten times. I want to drop the casts and keep each expression otherwise identical: the same scale factors, the same signs, the same axis and the same device indices. The resulting values must be numerically the same as before.

I could introduce local variables per device, or a small helper to apply movement and tilt to a ship. That would reduce the duplication further, but it is a wider restructuring than this cleanup needs and makes the change harder to review. Removing the casts in place keeps the edit mechanical and easy to verify. I'll leave the odd indentation and the branch structure alone.

The one point worth checking is that the implicit conversion really resolves to float in each expression. If the control type also offers other implicit conversions, such as to bool, the compiler could find the multiplication ambiguous. Whether the bare expressions compile still needs a look once the casts are gone. If it builds cleanly, the semantics match the explicit cast. A manual check should confirm that behaviour is unchanged for all three paths: two controllers moving and tilting both ships independently, with the blue tilt inverted; a single controller driving only the red ship; and the ActiveDevice mode, where the left stick drives red and the right stick drives blue. At full stick deflection the drag zones should still step by 0.5 per frame, and the ships should still tilt to 45 degrees.